The element tree in the IDE has tests for drag-and-drop between its own nodes, but nothing covers the path that matters most to page authors: putting an element onto an open page. Users add an element either with the tree's insert command or by dragging the tree node onto the page designer's surface. Neither is pinned down today, so a regression would go unnoticed. Add coverage showing that both ways place a correctly named element, with its layout control parented to the page, at the expected position (a default spot for insert, the drop point for dragging).

The test class already simulates a mouse drop by converting a point on the tree to screen coordinates and invoking the non-public `OnDragDrop` of `Control` through reflection, with a `DataObject` wrapping the node and Copy effects. That helper is hard-wired to `m_Tree` and takes a target `TreeNode`, so it can only drop onto the tree itself. To drop onto a page designer surface I need the same mechanism against an arbitrary control at an arbitrary client point.

Rather than copy the reflection code, I'll split it into a static overload taking the node, a target `Control` and a client `Point`, and have the existing tree-node overload forward to it with the node bounds offset by 2. The existing folder drop test keeps working unchanged. Calling `OnDragDrop` directly, rather than driving real OLE drag, is the approach the file already uses, so I stay consistent with it.

For the new test I create a page designer through `oXModelDesignerFactory.Factory.Create("ucPage")`, call `NewPage`, and show it in the workspace so it's the open page the insert command targets. The model is cast to `ucPage`, which needs the `CalriVio.Page` namespace. I then create a text element node, click the insert command, and drop the same node at (150, 90) on the page. I expect two elements: one at (10, 10), which I take to be the insert default and will need to confirm against the page code, and one at the drop point. I order them by X so the assertion doesn't depend on insertion order. Each should carry the node's text as `ModelName` and have its `LayoutControl` parented to the page.

Edge cases: the designer is dirty after insertions, so the cleanup must clear `IsDirty` before closing the window without prompting, otherwise a save dialog could block the run. That cleanup goes in a finally block so a failed assertion doesn't leave an open window that interferes with later tests sharing the workspace.